Gauntlet bouts get a fresh random game id every time, so nothing in the id ties a match to the gauntlet stage it belongs to. Each bout's game id should come from the current stage. Starting a standalone gauntlet should also stop being held back by the caller's own gold-versus-entry-fee check.

Today BeginNextBout looks up the stage's GauntletData. It returns null if there is no stage data or no human. It then builds the mob and creates the GameSetup with DBID.Generate(DBID.Class.Game). That id is independent of Level and Stage, so a bout's setup carries nothing about which stage produced it. I want the id to come from Stage through a small helper, so that it is derived the same way wherever a gauntlet game is created. I am not inlining an ad hoc expression. The seed still comes from rng with the low bit forced on. I am also dropping the human null check, on the understanding that callers always supply a player. I still need to confirm every caller does, because a null human would now throw when MatchType is set instead of returning null.

In the standalone begin path, the caller currently checks Gold against GauntletEntryFeeGold before calling state.Begin. I am removing that pre-check so the result depends only on Begin. I still need to check whether the fee is enforced anywhere else on the gold path. Tests should pin down that the setup's id matches the helper's output for the current Stage, and that a missing stage still yields null.